The GIF frame-delay code names its property item `pItems` and its byte array `vals`. These names say nothing about what they hold, and the plural `pItems` suggests a collection. Give them names that make the frame-delay reading easy to follow, with no change in behaviour.

The GIF loading code reads the PropertyTagFrameDelay property from the image. The comment above it says this property holds one 32-bit delay per frame, in hundredths of a second. The code then loops over m_FrameCount frames and reads each delay with BitConverter.ToInt32 at offset i * 4. The logic is fine, but the locals are named `pItems` and `vals`. `pItems` is plural even though GetPropertyItem returns a single PropertyItem, and `vals` hides the fact that these bytes are the packed frame delays. I'll rename them to `delayItem` and `delays` so they match the comment and the field m_FrameDelay.

This is a pure local rename. I considered restructuring, for example pulling the delay parsing into a helper, but that goes beyond what is needed for readability. The loop bounds, the offsets and the order of the m_FrameDimension and m_FrameCount setup all stay the same. The only uses to update are the Value read and the ToInt32 call. No test should see a difference, and existing behaviour for loaded GIF delays should stay identical.